The on-screen arrow buttons on the week planner's main window do nothing: the back, today and forward buttons should move the week the same way the matching menu items do. Separately, alarm times come out wrong whenever the low byte of the stored time is below &H10, so some entries show a false clock time. Both should behave correctly, since users navigate with the buttons and rely on alarm times.

The week-back and week-forward logic lives in MenuItem29_Click and MenuItem30_Click, and "today" in MenuItem31_Click in another part of the class. None of the buttons is wired to them. The simplest fix is to add Button3.Click to MenuItem29's Handles clause, Button1.Click to MenuItem30's, and Button2.Click to MenuItem31's. That way the buttons share the Share-mode branch and the readAll refresh instead of duplicating them. A test should click Button3 and Button1 and check that montag moves back and forward by a week, matching the menu items.

The alarm time is two bytes, low byte first, and gets rebuilt as a hex string with Hex(high) & Hex(low). Hex does not pad, so a low byte such as 05 with high byte 02 becomes "&H25" instead of "&H205". The 1E 02 example in the comment only works because 1E already has two digits. I pad the low byte to two digits with Strings.Right("0" & ..., 2). I could compute high*256+low instead, but padding keeps the existing string form. The high byte is leading and needs no padding. The same parse of c(0) and c(1) elsewhere needs the identical fix. A test should use a low byte under &H10 and check the displayed time.